Shots fired near the top-left corner of the play area are wrongly treated as hitting a player and vanish, even though no bone is anywhere near them. The player's body should catch only shots that actually meet a tracked bone. Stray corner shots should keep flying.

Player keeps skeleton lines for collision and allocates 19 of them, but only the first 15 are ever filled. The other four stay as zero-length lines at the origin, and the hit test treats them like real bones. A projectile near the top-left corner therefore counts as a hit and is removed. The fix is to allocate exactly the 15 lines Player fills, so no phantom segments exist. I prefer that to special-casing degenerate lines in the collision check, because the count is the real cause. I'll also update the comments about List.ForEach throwing, since EntityList now defers adds and removals until the next walk.

For the test, I'll extend the existing hit test. Alongside the own, enemy and blocked shots, I'll add a shot from the left player placed at (10, 10), far from every bone. It must still be in the entities afterwards, while the enemy and blocked shots are gone and health drops to 9.